The document form still relies on the old document-statistics type name and passes the whole document object when refreshing stock availability. The stock-management and statistics APIs now expect the renamed type and a document ID. The form must adapt so it compiles and keeps refreshing availability when a document loads.

Right now the form reads the per-currency statistics into a local typed as `BelegStats`. It picks index 0 or 1 from `beleg.stats` based on `DruckInBelegwährung`. On load, when `beleg` is not null, it calls `Lagerverwaltung.UpdateBelegeLieferbarkeit(beleg)`. The statistics element type is probably being renamed to `BelegStatistik`, and the availability update probably now takes an identifier instead of the document. That would let it work from stored data without a live object. So the old name and the object argument no longer fit. The smallest fix is to change the local's declared type and pass `beleg.ID`.

I keep the `beleg != null` guard, since `beleg.ID` would throw on null. Still to check: that `beleg.ID` is set, including for new unsaved documents, and what the update does with it. I also need to look for other callers of `UpdateBelegeLieferbarkeit` and other uses of the old stats type name. A test should load a document and confirm its availability state is refreshed. It should also confirm that both currency selections still fill the stats-based fields.